Reading an MD5 listing whose version header has only two parts, such as ";1.2", throws instead of yielding a version. An empty listing also fails. Both should load cleanly, with a two-part header reported as "1.2.0", so the setup does not break on such files.

The Md5 constructor splits the text into non-empty lines and parses the first one as a System.Version if it starts with ";". It then builds NewVersion from Major, Minor and Build. A two-part string parses fine, but Build comes back as -1, and the three-argument Version constructor rejects a negative component and throws. Clamping Build with Math.Max to 0 keeps three-part output and turns "1.2" into "1.2.0". Falling back to the parsed version's own ToString would give a two-part string and break the format. A file with no non-empty lines makes lines.First() throw, so I check lines.Any() first.

While I'm here, I'll dispose the MD5CryptoServiceProvider in the hash routine with a using block. The test should write ";1.2" and expect "1.2.0". The existing four-part and headerless cases should still give "1.2.3" and null.